Saved bank tolerance collections in the V1 format do not load back properly. The type only has a constructor taking the live tolerance data, so JSON cannot be mapped onto it. Deserializing a saved V1 collection should rebuild the same keys, values, total flag and version.

Right now BankToleranceCollectionDTO_V1 has a single constructor. It takes the domain objects, such as the isGroupJudgeable dictionary and isTotalJudgeable, and flattens them into DTO lists like IsGroupJudgeableKeys and IsGroupJudgeableValues. Its own comment says the serializer must bind the JSON to those parameters. But the parameters are dictionaries of domain traits, while the JSON holds key and value lists, so the names and types probably don't line up and binding fails or gives wrong data.

I'll add a private parameterless constructor marked [JsonConstructor] that only sets Version to 1. The serializer can then fill the properties from the JSON. I'm not reshaping the existing constructor's parameters to fit the JSON, because that constructor is the real conversion path from domain objects. Keeping it private stops callers from building an empty DTO. I still need to check that the properties have setters the serializer is able to use. A test should round-trip a collection and check that the keys, the values in the same order, IsTotalJudgeable and Version all match.